When one of player one's shots touches player two and an enemy in the same frame, the outcome is not reliably right. The enemy should register the hit, player one should get the usual 10 points, and exactly that one shot should be used up. Other shots in flight must not vanish or be kept by mistake.

The shot's lifetime is probably decided in more than one place: once where shots are checked against the other player and again where they are checked against enemies such as the CrystalGrabber. If both checks fire on the same frame, the shot may be removed twice. It could also be removed by a stale index, taking out a neighbouring shot. Or the enemy check may never see it. I still need to read the collision loops to confirm which of these happens.

The test goes after the existing grabber checks. It starts player two through the pad and waits on hasStarted. It places player two at (400, 800) and a fresh grabber at (450, 800), then clears player.projectiles. It adds one shot at (440, 810) overlapping both, plus a far-off second shot as a bystander. After one frame it asserts grabber.bulletCollision, the score rising by exactly 10, and the projectile list holding only the bystander. That ordered equality catches both double removal and removing the wrong shot.